The player starts its worker thread as a foreground thread. That thread keeps the Euphony process alive after the main window closes, so the application never fully exits. The player should stop with the process, and a test should guard this so it does not come back.

PlayerBase builds its worker with new Thread(new ThreadStart(Run)) and starts it straight away in the constructor. It never sets IsBackground, so the runtime treats it as a foreground thread. A thread like that blocks process shutdown until Run returns, and Run probably loops on the PlayerQueue until it is told to stop. Setting _thread.IsBackground = true before Start is the smallest fix. An explicit stop or join on exit would need a shutdown hook that every caller remembers to use. The background flag lets the process end whenever the UI is done.

The test that plays "Kind of Blue" through Core.Instance.Player already exercises the player. I'll extend it to read the private _thread field on PlayerBase by reflection and assert IsBackground. There is no public accessor, and adding one only for a test isn't worth it. Reflection ties the test to the field name, which I accept.